When a new client is exported, the last account number in the client range is never assigned. If every other account in the range is taken, for example with 4-digit accounts where only the final 4309 is free, the client gets no account even though one is available. The whole range, including its upper limit, should be usable, so that clients are not left unassigned.

When the code picks accounts for new clients, the inner loop tries candidates as minimo_rango_cuenta_cli plus contador_de_cuenta_candidata. It keeps going only while the counter is strictly below maximo_rango_cuenta_cli minus minimo_rango_cuenta_cli. So the candidate equal to the maximum is never built. Each candidate is rejected if any entry in todos_los_clientes already uses it as CodigoClienteProveedor or CodigoCuenta. That means a range with only its top account free looks full. The fix is to make that bound inclusive. I would rather not widen maximo_rango_cuenta_cli itself, because that value may mean "last valid account" elsewhere, and shifting it could push candidates past the real range. The loop condition is the only place that is off by one.

I want a test with 4-digit accounts, set through lsysTiposEsp, where the client range is 4301 to 4309. Accounts 4301 through 4308 are already in ClientesContaPGC. The run should report "Hecho", and TmpIME_ClientesProveedores should hold exactly one row whose code and account are both 4309. When every account in the range, 4309 included, is taken, the loop still stops at the top instead of going past it.